The rectangle-merging code in the router wraps `insert` in needless parentheses before calling `ToArray` when it builds the arrays for horizontal and vertical merging. This makes the code read like a cast or grouping that isn't there. The calls should read plainly, with no change in behaviour.

In both merge passes, the code copies the `insert` collection into a typed array with `(RectangleBase.Double[])(insert).ToArray(new RectangleBase.Double[insert.Count])`. It then sorts that array, once with `YThenXComparer` and once with `XThenYComparer`. The parentheses around `insert` have no effect, since member access already binds tighter than the cast. A reader could still take them for a leftover cast on the collection itself. I'll drop the parentheses and keep the outer array cast, because `ToArray` with a prototype array probably returns a weaker type, and removing the cast could stop the code from compiling.

This is purely a change in form. The array contents, sort order and merge loops stay as they are, so no edge cases change. It goes with other whitespace tidying elsewhere, such as trailing spaces on the intersection-calculator key fields. Existing routing tests that cover the merged free-space rectangles should pass unchanged. A build plus those tests is enough to confirm nothing moved.